When a career is past the qualifying fights, the stage swipe screen does not show the panel for the player's current stage. The screen should open on the stage the player has reached, such as Amateur after qualifying, so the career menu matches their progress.

At start the code divides StageInt by 7, which turns the raw career stage (probably read from the saved career progress) into a tier index: 0 is Qualify, 1 is Amateur, and so on up to 5 for Grand Prix. CurrentPos is set to that index. The left-then-right swipe that actually activates the matching panel only runs when StageInt is above 6. That test seems to have been written against the raw stage, not the divided tier. For the tiers the comment lists, 0 to 5, it is never true, so the panel is never shown for a player who has moved on. The old comment's note that CurrentPos goes unchecked at exactly 6 also points to a mix-up between the raw stage and the tier.

I will make the swipe run for any tier above 0. Tier 0 is the qualifying panel, which needs no swipe. Running the pair always is the other option, but it is not needed. The swipe still clamps the index to the end of the list, so a tier past the list stays within range. A test should start a career at raw stage 8 (tier 1) and check that the Amature object and AllStages[1] are active after the first frame.